In the cart, placing an order succeeds, but the page still keeps the old lines and shows the old total instead of an empty cart at 0 đ. Opening a product detail from a cart line also loses the line's invoice and stock status. The cart should clear properly after checkout, and the detail page should get the full line data.

On a successful order, the code sets cvCart.ItemsSource to null and clears CartService.Instance.CartItems. It never clears the page's own _cartItems collection, and it never recomputes the total. So the total label still shows the pre-order sum, and anything later built from _cartItems would bring the ordered lines back. Clearing _cartItems and then calling UpdateTotalPrice keeps the local list, the total and the shared service in step. I am keeping the existing ItemsSource reset and the service clear as they are.

Separately, when a cart line opens the product detail, the object built from cartItem copies the manufacturer, image, price and quantity, but not Invoice or Status. CartModel now carries Status, which is 0 when the product is out of stock. So I pass both fields through, and the detail page can show availability correctly. Tests should pin down that checkout leaves the cart empty on the server, and that the detail page opened from a line shows the in-stock text.